Pinch-to-zoom on the node view is far too sensitive. The zoom step is computed from squared finger distances, so a small pinch changes the scale by whole units, and the same gesture zooms faster when the fingers are further apart. Zooming should instead follow the actual change in finger spacing, so the scale stays controllable.

Right now pinchDelta is the squared distance between the two touches in the previous frame, and touchesDelta is the squared distance in the current frame. Their difference, multiplied by ZoomSpeed, is added to NodeParent's scale, and the scale is then clamped to between 1 and 4. The difference of squares grows with how far apart the fingers are. The existing comment works this through: going from 100 to 110 pixels adds 1.05 to the scale, which covers about a third of the whole 1–4 range in a single frame.

I'll switch both values from sqrMagnitude to magnitude. The step then becomes the plain change in spacing times ZoomSpeed, which is 0.005 for that same move. That makes zoom linear and independent of where the pinch starts. The other option is to keep the squared values and shrink ZoomSpeed, but the step would still depend on finger spacing, so that doesn't fix the real problem. The two comments that describe squared values have to be updated to match. The clamp stays the same. A test should check that a 10-pixel widening changes the scale by 10 × ZoomSpeed whether the fingers start at 100 or at 500 pixels apart. ZoomSpeed may have been tuned for the squared behaviour, so its value probably needs another look.